The SDF converter's TRC import no longer builds. The TRC parser it depends on has moved to a different package with a new namespace, torneTec.VariableFramework.Producer.TrcParser. Its callback base class now passes parsed items as read-only parameters instead of by reference, and it no longer offers the reference-name uniqueness hook. The converter needs to compile and run against this parser again. Importing a TRC file should give the same variable description model as before: the same groups, typedefs, strings, structs, enums, rasters, variables and references.

Today the import callback derives from TrcParserCallback and overrides one method per parsed item: global properties, sampling period, typedef, string, struct, struct field, enum, group, variable and reference. Each override receives its struct by ref. It hands it on by ref to a helper: rasterImporter, typedefImporter, scalingImporter or groupImporter. It also keeps a group stack so that nested groups, variables and references land under the right parent. ValidateReferenceNameIsUnique is an override that checks the References of the group on top of that stack.

The relocated parser breaks this in three ways. The old using directives point at a namespace that no longer exists. The base-class callbacks now declare in parameters, so my ref overrides no longer match anything. The base class also no longer declares ValidateReferenceNameIsUnique as overridable, so the override keyword fails to compile. There is a fourth, quieter problem. Once I import the new parser namespace next to VariableDescriptionModel, some simple names become ambiguous. In this file that applies to StructField and SamplingPeriod, so I alias them explicitly to the parser types. In the sibling importer files the clash is on Variable, and there I alias whichever Variable each file means. The extension methods also need the Range type, which now lives in torneTec.VariableFramework.Utils.

To match the new signatures I change each override to take its argument with in. Then there is the question of the helper methods, which all take ref. I could change every helper to take in as well, but that spreads through the importers and some of them may assign to fields of the struct they receive. So I copy the in parameter into a local of the old name and pass that local by ref. The bodies stay the same, and the structs are probably small enough that the copy is cheap. One consequence needs a check. Any change a helper makes to its ref argument now goes to a local copy and never reaches the parser. Before, with ref, such a change could flow back. I still need to check whether any importer relied on that. I also need to confirm that the group-stack handling around OnGroup and the end-of-group callback is unaffected.

For ValidateReferenceNameIsUnique I drop the override keyword and keep the method as a plain public one, so the check itself still exists. The parser will no longer call it through the base class, though. I still have to find out whether the new parser enforces reference-name uniqueness some other way, or whether the converter must call this check itself. Otherwise duplicate references in a group could slip through without a message.

Beyond this file, every importer, the extension methods, the converter entry point and the message handling need their using directives moved to the new namespaces. Fully qualified names such as the String and Type parameters in the typedef importer need the same update. The project reference to the parser package has to change too.

Tests should pin down that a TRC file covering every callback kind imports to the same model as before. That includes struct fields, enums, nested groups, lookup groups with DisableLookupDetection both on and off, and ad-hoc references outside lookup groups. Float sizes of 32 and 64 should still be accepted in the global properties. A case with two references of the same name in one group should show how duplicates are reported now.